After closing the COM port and opening it again, the app writes slider values back to the LED driver, even though it should only read the driver's current output and show it on the sliders. Reopening should leave the board's settings untouched, because an unexpected write can change the LED output.

On open, the form calls `_led.Open`, reads `_led.GetLEDOutput()` and assigns red, green and blue to the trackbars. The comment says this happens without firing events, but nothing sets `_ignoreValueChangedEvent` at that point. My guess is the flag starts out true and is cleared once the first setup is done. That would make the first open quiet. On a reopen, the trackbar assignments would run the ValueChanged handlers, which push the values back to the driver. The simplest fix is to set the flag to true right before reading and applying the values. The existing code probably clears it again afterwards, and I still need to check that.

The test uses a `Cable` pair with a fake board on a background task. The board records every line it receives, answers "GD" with a preset RGB reply and answers everything else with "OKGS:0". Before the second open, I change the reply to "01,02,03" so that the slider values really change. Otherwise no ValueChanged would fire and the test would prove nothing. I then check that the sliders read 1, 2 and 3, and that the recorded commands after clearing are exactly GS, GS, GD, GS. Pinning the exact sequence means any extra write fails the test.